In the query view above a list, a date property can only be filtered by one exact value. Users need to set a start date and an end date and see only the rows whose date falls between them, either end being optional. When the precision is a date-only kind, the time of day should be ignored. Without this, searching records by period is not possible.

Today the query view builds its conditions from the properties of Current that hold a non-empty, non-default value. If there are no conditions it returns the whole list. Otherwise it keeps the entities where every condition matches. A range does not fit this model, because Current holds one value per property. So I plan a date-range editor that registers its range on the owning query view, keyed by the property's view meta, in a dictionary that lives in a second partial part of the class. That means the class has to become partial.

In the filter, I need to change the early return. It should hand back the full list only when there are no value conditions and no registered ranges. Each entity must then pass both the conditions and the range check. The range check skips a range whose two ends are both null. It rejects an entity whose property is not a DateTime. It includes both ends. For date-only precisions it compares only the date part. Tests should cover a range with only a begin, with only an end, with both ends inclusive, with a date-only precision and a time on the boundary day, and with a query that has only a range and no other conditions.